The document generator's CreateDocument server action is registered under hard-coded strings for the library and the object name. Those strings have to match what clients use, and nothing ties them together today. The names should come from one shared place so server and clients cannot drift apart.

Right now the CreateDocument field in the FsaDataRecorderStyx namespace builds its ServerServiceAction<GenDocContract> with the literals "DocumentGenerator" and "CreateDocument". A typo, or a rename on either side, would quietly break routing between server and client. Only a failed call at runtime would show it. I want both values to come from a shared naming class, DocGenServiceNaming, with LibraryName and Objects.CreateDocument. That gives one source of truth that clients can reference too.

The constants have to hold exactly the current strings so existing clients still resolve. I also need to define the naming class somewhere both sides can see it. Client code that uses the same literals should be switched over as well, and I still need to look for those places. InitializeWithCommunicator itself stays as it is. A test should check that LibraryName equals "DocumentGenerator" and Objects.CreateDocument equals "CreateDocument". That fixes the wire names in place.